Each test class that drives a form's save or open buttons has its own private helper for answering MainForm's file dialog. There is Answer in one file, Dialog or MainFormDialog in others. The helpers have different signatures, and some take a save/open flag. All of them spin up a thread that busy-waits on the SaveFileOpens/OpenFileOpens flags. The copies drift apart and are hard to maintain. I want one shared way to script a dialog answer that every test uses the same way.

In this test file, Answer starts a new Thread. The thread sleeps in 5 ms steps until MainForm.SaveFileOpens or MainForm.OpenFileOpens turns true. It then sets both the save and the open result and name fields, and clears both flags. Other test classes hold near-copies of it. One uses Task.Run and a bool Save argument that picks which pair of fields to set. Another sets the results before it starts the thread. Another is named MainFormDialog. They all do the same job, which is to answer the next file dialog MainForm opens, but they differ in small ways. Every copy also depends on the polling thread noticing the open flag while the click handler waits.

I'd move this into a single StandIn.Dialog(DialogResult, string) beside the existing StandIn.Click and StandIn.Call helpers. It takes no save/open flag, because the calls in this file never needed one: Answer already wrote both field pairs. Dropping the flag also keeps the call sites identical across files. I still need to look at how StandIn.Dialog itself sets the fields and clears the flags, so that both the Save and the Open paths see the answer.

Here the three call sites just switch to StandIn.Dialog with the same arguments, and the System.Threading using goes away because nothing else in the file uses it. The sibling test classes get the same treatment. The existing tests already pin down what matters. With an OK answer, save then open writes "12.345" to the eighth line (index 7) and reads back 12.345 and "AB". With Cancel, open leaves sifirNumeric at 5. Other classes cover an empty file name on Cancel, and that should keep working.